In the buffer-sizing wizard, the "Bedarf" (demand) step stays empty when a buffer is opened for a project. The step also never takes its design heat load from the project, even when the project already has heat-demand load profiles assigned. The user has to type the heat load in by hand, and it can drift from what the simulation uses. The step should show, for each heat channel with demand, the peak and the annual energy of the project's heat demand, computed the same way the simulation reads it. When the heating series has a positive peak, that peak should become the design heat load, and the provenance display should mark it as coming from the series.

When the start data for the wizard are built, the code today fills in the building's handover type and then the tapping data through Zapfangaben. After that it goes on to the selected buffer's own record. Nothing reads the project's heat demand, so daten.Reihen stays empty and Eingabe.AuslegungsheizlastKw keeps whatever the input or the buffer record gives it.

The simulation already has a single path for this. SimulationControl.WaermebedarfLesen takes the project id and the climate hours and returns one hourly array per channel: heating, domestic hot water and process heat. It covers load profiles, buildings, hot water and process heat. I want the wizard to call that exact function and not query Z_ProjektWaermebedarf itself. A second query could quietly diverge from the simulation, for example on factors or building demand. The climate hours come from GebaeudeBedarfCtrl.Klimastunden, using the project's ID_Klimaregion, read through the existing Ganz helper. I'm putting this in a small helper that is called right after Zapfangaben, before the early return that happens when there is no buffer or no buffer detail. That way the series appear even when no buffer is selected. A remembered design from the buffer record is handled further down, so it can probably still override afterwards; that ordering needs a check.

For each channel I keep only arrays that contain some value above zero, and for each I record the maximum and the sum under the localized channel label. The label array has to line up with the channel order that WaermebedarfLesen uses, which I assume is heating, hot water, process. If no channel has demand, I record no provenance and leave the heat load alone. The heat load is taken only when the heating channel's peak is strictly positive, written as !(spitze > 0) so that NaN is skipped as well. A project that has only hot-water demand therefore shows a series but does not overwrite a heat load the user entered.

The test should insert a project whose load profile has hours of 40, 5 and 5 kW. It should expect exactly one series with a peak of 40 and an annual total of 50, a heat load of 40, and provenance source "REIHE". It should then check that with a 2 × 2 h lockout profile, K4 becomes the governing criterion and the recommended volume is the ceiling of 80 000 / (1.16 · 10 · 0.8).